Reading a Gmail message fails today. Gmail sends historyId and internalDate as JSON strings, and internalDate is milliseconds since the epoch, which does not fit in an int. A message as Gmail returns it should deserialize, with the full millisecond date intact.

The UserMessage class declares internalDate as an int, and its doc comment openly admits that. It declares historyId as a ulong. System.Text.Json refuses a quoted number for a numeric property unless number handling allows it. Gmail quotes both fields, so deserialization probably throws. A value like 1765765000000 also overflows int no matter what. My fix is to widen internalDate to long and put JsonNumberHandling.AllowReadingFromString on the class. The attribute covers historyId too, without a custom converter per property and without changing serializer options for every caller. Typing the fields as string would push the parsing onto everyone who uses them.

The type change can break code that treats internalDate as int, so I should check its users. The test should deserialize a minimal Gmail-shaped payload with string id, historyId and internalDate, and assert that internalDate comes back as exactly 1765765000000L, a value past the int range.